Cloning a FontPickerItem does not carry the Charset over, so a cloned item shows and saves a different character set than its source. Cloning an item that has no DefaultFont yet also fails. Clones should match the source in Charset and should work whatever the DefaultFont state.

Today FontPickerItem.Assign copies Family, Size, Bold, Underline, TextColor and SizeUnit from the source, but on purpose it leaves Charset alone, so a clone keeps whatever Charset it was built with. Clone makes a new FontPickerItem and calls Assign, so the copy can show and persist a Charset the user never picked. Assign also calls DefaultFont.Assign on this instance without a check. That only works if the new item already has a DefaultFont, and I should look at the constructor to see whether it always creates one.

I'll copy Charset along with the other properties and update the comment so it no longer says Charset is skipped. For DefaultFont I keep assigning into the existing object when there is one. When there is none, I take the source's reference instead of building a new object, because I don't know what a default FontPickerItem should hold. The catch is that such a clone then shares DefaultFont with its source, so a later edit to one shows up in the other. If that causes trouble I can copy it in a later change. I also need to check whether DefaultFont.Assign accepts a null source.

Tests should check three things. A clone's Charset equals the source's. Cloning an item whose target has no DefaultFont does not throw. When the target already has a DefaultFont, that same object is kept and its values are updated.